Editing a Wi-Fi profile whose connection method is not set (for example, a profile with no 802.1X method) throws a null reference when the edit is applied. Saving such a profile should just work, and the connection method's reference counts and account-name update should still be handled correctly when one exists.

When an edited profile is applied, the code decrements the reference count on SelectedProfile.ConnectionMethod, copies the new values in with CopyFrom, and increments the count on the resulting ConnectionMethod. Then it checks profile.ConnectionMethod.CredentialSource against "Account" to rename the matching 802.1X network in the main window. Every one of these steps assumes a connection method exists. A profile without one, either before or after the copy, throws at the first dereference and UpdateProfile never runs.

I'll guard each dereference separately rather than bailing out early. The old and new profiles can differ: the old one may have a method and the new one none, or the reverse. So the decrement checks the pre-copy method, and the increment checks the post-copy one. The Account check needs its own null test on profile.ConnectionMethod. UpdateProfile must still run whatever the method is. Tests should cover a method going to none, none going to a method, and none to none, and check that the ref counts stay balanced and that nothing throws. Whether CredentialSource itself can be null probably still needs a look.